Many property components report a failed add, update or delete with bare numeric codes: 2031, 2032 and 2033. Each one is typed out again in every catch block. That makes the codes hard to find and easy to mistype, and they can drift apart between classes. Failures should keep reporting the same numbers, but the numbers should come from one named, shared definition.

In this component, Add, Update and Delete each wrap their internal call in a transaction. When an exception is thrown, the catch block calls RollBackTransaction with an operation tag such as "A_1054_3831". It then appends a Fatal Result that carries the exception, with the literal 2031L, 2032L or 2033L as its code. The same three literals appear across many sibling classes. They differ in severity (Fatal, Error or Severe), in how the Result type is qualified, and in the rollback tag. Nothing ties the numbers together except the comments, which already call them the add, update and delete codes.

I plan to replace each literal with a member of Welririx.Core.Errors: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Each gets a cast to long, because the Result constructor takes a long code. I will write the fully qualified name, since this file already qualifies Welririx.Core.Result. The rollback ordering, the tags and the Fatal severity stay as they are. The enum values must be exactly 2031, 2032 and 2033, or callers that match on those numbers will break. A test should force each operation to throw and check that the resulting code is unchanged.